The service code that talks to the Komax database uses inconsistent, numbered local names: connections are called polaczenie0, commands polecenie0 or cmm1, readers odczyt0. There is never a second connection, command or reader in the same scope, so the trailing zero means nothing, and cmm1 doesn't even follow the Polish naming used everywhere else. This makes the data-access blocks harder to read and compare. I'd like these locals to use the plain, consistent names the rest of the code favours. Behaviour must stay exactly the same. This is a readability cleanup only.

Every data-access block in this service follows the same shape. It opens a SqlConnection on Parametry.StringPolaczeniaKomax (or _parametry in DajZNNaDzien), builds a SqlCommand with NREWID and DZIEN parameters, and loops over a SqlDataReader. Sometimes it instead hands the connection to ParametryDniRozszerzenia.UzupelnijParametryDniAsync or to odbicie.DELETE together with a transaction. The locals are named polaczenie0, polecenie0 and odczyt0, and DajZNNaDzien uses cmm1 for its command. None of these scopes holds a second object of the same kind, so the numeric suffix suggests a pairing that doesn't exist. It also makes the near-identical absence lookups (KODNIE compared with "569") look more different than they are.

The fix is a pure rename. polaczenie0 becomes polaczenie, polecenie0 and cmm1 become polecenie, and odczyt0 becomes odczyt. The code already uses a clean name in one place, the method that takes pPolaczenie as a parameter, and the Polish nouns are the established convention. So I'll align with those rather than invent something like conn or cmd. I'm not extracting the repeated absence query into a shared helper here, even though the copies practically invite it. That would change structure, and I want this change to be reviewable as obviously behaviour-neutral.

The places to touch in this file are the day-parameters block that calls UzupelnijParametryDniAsync inside Task.Run(...).Wait(), DajZNNaDzien, the absence-code lookup that opens its own connection, the overload that receives pPolaczenie (only its command and reader get renamed), the method that fills CzyNieobecnosc/NieobecnoscKod/NieobecnoscOpis, and the deletion loop that begins a transaction and calls odbicie.DELETE. Another file has a UzupelnijParametryDni helper with the same polaczenie0 pattern inside a Task.Run lambda. I'll rename it too so the convention holds across the service.

The risk in a rename is capture and shadowing. The async lambdas close over the connection, so every reference inside the lambda body has to move together. I also need to confirm that no enclosing scope already declares polaczenie, polecenie or odczyt. C# would reject a conflicting local in a nested scope, so the compiler catches that. A field with the same name, though, could be silently shadowed, and that still needs a look in each method. The transaction variable transakcja is derived from the connection and stays named as is. Only its initializer changes to reference the renamed connection.

The parameter names passed to AddWithValue ("NREWID", "DZIEN") and the column names read from the reader ("ZN", "KODNIE") are string literals. They must stay untouched. So must the SQL text, the early returns from inside the while loops, and the break after recording an absence. Each using block's disposal order also has to stay the same.

No new test is strictly required, since nothing observable changes. A successful build is the main guard. If existing tests cover DajZNNaDzien or the absence lookup, they should still pass. Those tests pin down that a row with KODNIE other than "569" yields that code and sets CzyNieobecnosc. A row with "569" is skipped. DajZNNaDzien returns the upper-cased, trimmed ZN for the matching date range. I'll run those and leave behaviour otherwise alone.